The Garbebex client is hard to read and review. The active-profile settings sit behind a one-letter property, and the request-argument builders look like plain variables. One `defterDurum` response is held in a variable whose name means "correction", and a tuple element of `SonPartBilgi` describes its value more narrowly than callers treat it. Anyone tracing the polling, download or login code has to decode these names first. I want clear, accurate names throughout the client, matching the naming cleanup going on elsewhere in the project, with no change in behaviour.

Today `GarbebexIstemci` reads every per-profile setting through `P`, a private expression-bodied property that returns `Core.Profil.Aktif.Garbebex`. That covers the SOAP URL, client version, download URL, ready code, wait seconds and maximum attempts. `XmlDogrula` and the download routine each define a local function `deger()` that builds a fresh argument dictionary. The comments explain why it must be fresh: `Cagir` adds the token entry to whatever dictionary it receives. The `defterDurum` polling loop stores its raw response in `duzeltme`, and `SonPartBilgi` returns a tuple whose second element is named `NumSizFisSayisi`.

None of this is wrong at runtime; the issue is readability. `P` tells a reader nothing at a call site like `P.XmlDurumAzamiDeneme`. A lowercase local function reads like a variable, so `deger()` hides that a new dictionary is built each time, and that is exactly the detail the comments stress. `duzeltme` ("correction") is simply misleading for a status poll. For the tuple, the doc comment speaks of un-numbered slips, but a pre-check caller probably treats zero in that slot as "no slips visible for the month". So a plainer `FisSayisi` seems to fit its use better. I should still confirm how the server field behind it is used before settling on the name.

I will rename and do nothing else. `P` becomes `Profil`, and the property stays an expression-bodied getter rather than a cached field. The doc comment above it says the profile is read on every access so a profile switch takes effect at once, and that has to keep holding. `deger` becomes `Degerler` in both methods, named as a function and kept as a function, so each `Cagir` call still gets its own dictionary. `duzeltme` becomes `durum`. I considered folding the two duplicated polling loops, or the two `Degerler` builders, into shared helpers. But they differ in timing: `XmlDogrula` delays before each check, while the download routine checks first and then delays. Merging them would risk changing the number of checks, so that stays out of this change.

The risky edge is the tuple element rename. Positional deconstruction like `var (_, a, b, c) = ...` is unaffected, but any caller that reads `.NumSizFisSayisi` by name will stop compiling. So I need a project-wide search and a clean build. Inside the client, the renamed members are private or local, so the compiler catches any reference I miss. Log text, error messages, SOAP operation names and dictionary keys such as `"versiyon"` and `"donemId"` must stay exactly as they are, because the server and the logs depend on them.

The same kind of cleanup fits the neighbouring code: the one-letter finding helper in the pre-check class, the signature-value locals in the Garbebex writer, and the misnamed violation list in the Schematron check. Doing those together keeps the vocabulary consistent, though each file should still compile and behave as it does now.

Since this should be a no-op, tests should pin down behaviour that a careless edit could break. `XmlDogrula` must still make at most `XmlDurumAzamiDeneme + 1` status checks before throwing, and must return once `kod` equals `XmlHazirKodu`. Each `Cagir` call must receive a distinct dictionary. After the active profile changes, the next request must go to the new `SoapUrl`. `SonPartBilgi` must still return the same values in the same positions. If those tests already exist, they should pass unchanged.